The poof effect's sparks are supposed to move under the shared object parent and then fly to the progress button each time the effect appears. They don't: on first appearance the reparenting fails, and the flight never starts at all. Players get no feedback at the progress button.

Right now `Start` looks up the `GameController` and the object tagged "ParentToObjects". `OnEnable` takes child 0 as `Sparks` and reparents it under `_parentToObjects`. The existing comment admits that `Start` runs after the first `OnEnable`, so on the first enable `_parentToObjects` is still null and `SetParent` throws. Separately, nothing ever starts `SparksMove`, so the sparks never travel. I am moving the lookups into `Awake`, which runs before the first `OnEnable`. That is simpler than null-guarding or deferring the reparent by a frame. I also start `SparksMove` from `OnEnable` and keep the handle in `_sparkCoroutine`. The comment needs updating to match.

The lookups still depend on both tagged objects being active in the scene when `Awake` runs. On a second enable, `GetChild(0)` may no longer be the sparks, since they were moved out, so that probably needs a look. A test should pin three things: the first enable does not throw, `Sparks` ends up under the "ParentToObjects" object, and the move coroutine actually runs on every enable.